World formations read from the datatable XML come back without their name, type or positions. Every formation looks empty or defaulted, so any world code that places units by formation has nothing to work with. Loading should fill all three from the data.

WorldFormation marks its data with XmlAttribute and XmlElement. That probably means System.Xml.Serialization reads it, and that serializer only fills public read/write members. Three of the members the serializer should fill have private setters: Type, OriginalWorldFormationPositions, and the string property that wraps the StaticString Name. Because of that, the serializer probably skips them and leaves them at their defaults. I could hand-write an IXmlSerializable implementation or load through a separate DTO. Both add parallel code that must be kept in step with the struct. Opening the setters is the smallest fix and keeps the attributes as the single description of the format.

I leave WorldFormationPositions with a private setter. It is XmlIgnore, and the code that fills it from OriginalWorldFormationPositions still needs a look to confirm it runs after loading. The StaticString Name keeps its private setter because the serializer uses the string wrapper.

A test should deserialize a formation with a name, a type attribute and several WorldFormationPosition elements. It should check that all three come through, with the positions in the same order.